Importing surface and material data into the cooling-load model gives wrong results in three places. Layer thicknesses come out ten times too small: a 0.125 m layer is stored as 12.5 when materials elsewhere hold thickness in millimetres, so 125 is expected. Repeated imports carry structure IDs over from the previous run. Elements without glass are left with no total area. Each import should start clean, store thickness in millimetres, and give every element a correct total.

The source thickness is in metres, and both conversion paths, the one that builds a material from the source's own conductivity and the fallback that copies Lambda from a matched material, multiply it by 100 before rounding to one place. The comment even shows 0.125 becoming 12.5. That value is centimetres, but materials hold thickness in millimetres, so every derived layer ends up a tenth of its real size. Any resistance worked out from it, probably thickness divided by Lambda, is off by the same factor. The fix is to multiply by 1000 in both paths and correct the comment. I keep the one-decimal away-from-zero rounding unchanged. The fallback path also reads Lambda.Value with no HasValue check. I leave that alone, since it is outside this task.

At the start of extraction, structureID and structureViewOrder are reset to 0, but the structureIDs collection is not cleared. A second import in the same session therefore inherits stale mappings, so clearing it belongs next to those counters. Where an element's GlassArea is set to 0, its Total is never set. With no glass, the total is simply the Area. Tests should check that 0.125 m yields 125, including a midpoint such as 0.00005 m giving 0.1. They should also check that running an import twice gives the same structure IDs, and that a glassless element's Total equals its Area.